When a download is running, the main window still reacts to other input in ways that break the run. Ticking a row, clicking Download again, picking another programme or clicking Search can clear or rebuild the list while the download's completion code still works on those rows. Also, once the list has been emptied by choosing another programme or by a failed search, Download can still start. A running download should finish on exactly the rows it started with. A row ticked mid-run should stay ticked for the next download. Download should do nothing when the list is empty. Tests should cover all of this.

In MainForm today, the combo box's change handler always clears checkedListBox and numTextBox. It does not look at whether a download is running. The search handler sets in_execution before it checks srch_enable, so a search that is refused leaves in_execution stuck true. The download handler turns off dwld_enable and scrl_enable but not srch_enable, so a search during a run can still clear and refill the list under the running download. Neither clearing path resets dwld_enable, so Download stays armed over an empty list. On the form side, I plan to have a running download turn off searching, make the combo handler leave the rows alone while searching is off, set in_execution only after the srch_enable check, and turn off dwld_enable wherever the list is cleared.

The main work here is the download tests, and the test helper blocks them first. Today CloseNextDialog takes the form and a step. It starts its own timer to close any open form other than that one, and disposes the timer once it has a caption. My new test starts one download whose completion dialog appears while I am pumping messages myself, not inside CloseNextDialog. No timer is running then, so the dialog would block the test, and any dialog a failed test leaves behind would hang the tests after it. So the helper gets one timer per thread, started when the form is shown. It closes every dialog other than MainForm and records the caption only while CloseNextDialog is waiting. Because it no longer needs the form, CloseNextDialog takes just the step. Every call in this file drops its form argument, including the one that clicks download and then stop.

The first new test adds three files to the site. It picks index 4, searches, and unticks row 7. Then it starts a download, ticks row 7 again, clicks Download a second time, switches the combo to index 5 and clicks Search. None of those later actions should disturb the run. I pump messages until two files are in the download folder, with a 30-second limit so a broken build fails instead of hanging. Then I assert that the checked indices are exactly row 7: the finished run unticked its own rows and left the mid-run tick alone. Downloading again must show the usual dialog caption Title. After that, a search at index 5 should give an empty list, and the folder should end with three files.

The second test covers the cleared-list cases. I search at index 4, then switch to index 5, which empties the list, and click Download. Then I search at 4 again, delete the site's progdata folder, and search once more, so the search fails and leaves the list empty. Download must not start anything after either case, and the list must stay empty. Before the form changes, dwld_enable was left on in both cases.

One edge case: the first run's completion dialog appears during my own message loop. It is closed silently because the helper records captions only while waiting, so my later CloseNextDialog does not pick up the wrong caption. Another: the combo's SelectedIndex really does become 5 during the run even though the list is kept. That is why the final search runs at index 5 and should come back empty.

These tests pin down several behaviours together. A running download ignores later Download clicks and searches, and switching the programme during the run keeps its rows. Its completion handler still finds its rows and unticks them, while a row ticked mid-run stays ticked. Clearing the list turns off Download, and a refused search must not leave search locked.